If the player taps to continue while the loading screen is still waiting out its minimum time, the gameplay scene load is started twice: once by the tap and again when the wait ends. A tap during the wait should lead to exactly one load.

Right now the coroutine in GameplayLoadingManager waits out the remaining time with WaitForSeconds(timeLeft) and then calls LoadGameplayScene without any check. LoadGameplayScene first sets listenForContinue to false and unsubscribes, and its doc comment says this only limits repeats from input. A tap handled by HandleContinueTap during the wait has probably already called LoadGameplayScene, and nothing stops the timer from calling it a second time afterwards.

The simplest guard is to check listenForContinue in the coroutine after the wait and skip the call when it is already false. That reuses the flag LoadGameplayScene already clears, so there is no need for a new field or for stopping the coroutine from the tap handler. I also need to update the doc comment, since clearing the flag now keeps the timer path from repeating as well, not just input. Update still needs a look to confirm it checks the same flag before calling LoadGameplayScene. A test should tap during the wait and assert that the scene load starts exactly once, and also check that the timer alone still loads the scene when there is no tap.